The entity classes (NguoiDungVaiTro, NguoiDungDiaBan, VaiTro, QuanLyFile and others) carry a set of per-column change-tracking helpers: IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-indexed Get on the nested entity data class. These add surface area to every entity without a clear need. We want the entities slimmed back to their core state and editing behaviour. Keep the existing accept/cancel and cloning behaviour intact, so the public shape stays smaller and easier to maintain.

Right now each entity exposes IsPropertyChanged(column), which returns true when _originalData is null and otherwise compares entityData.Get(column) with _originalData.Get(column) using object.Equals. It also exposes GetOriginalValue(column), which returns null before any accepted snapshot exists. Both depend on the nested EntityData.Get switch, which maps each column enum value to its field and returns null for anything unmapped. The class also has a static MakeCopyOf that clones through ICloneable or throws NotSupportedException. That helper sits next to the copy logic but is separate from it. The per-column API is a parallel path beside the whole-entity CancelChanges and AcceptChanges flow, and it has to be kept in sync with every column list.

I plan to remove all four members together. Get exists only to serve the two tracking methods, so dropping only some of them would leave dead code behind. I keep CancelChanges, the nested Clone (MemberwiseClone), and the entity copy method, and I remove nothing more. The same removal applies to every generated entity file, because they share this shape. Before removing anything, I still need to search the solution for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get, including providers, UI binding code and templates. Any hit there would break the build. Tests should check that cloning an entity and cancelling edits still restore its values, and that the project compiles with no remaining references.